The completion event arguments for the asynchronous DajLicencjeDla, DajLicencjeDla4 and DajIloscStanowisk calls each hold an untyped results array and expose a typed Result property. We want these three classes to report only what a completion notification needs: the error, the cancellation flag and the caller's user state. Anything that consumes these events should rely on that signal alone. The classes should stay minimal and consistent with each other, with no leftover storage or accessors.

Right now each of the three classes derives from AsyncCompletedEventArgs. Each takes an object[] results in its internal constructor, stores it in a private field and exposes a Result property. That property calls RaiseExceptionIfNecessary and then casts results[0]. The two DajLicencjeDla variants cast it to string, and DajIloscStanowiskCompletedEventArgs casts it to int. The exception, cancelled and userState arguments already go to the base constructor. So once the result is dropped, the base class holds all the state the args need to carry.

My plan is to remove the results field and the Result property from all three classes, and to drop the object[] parameter from each internal constructor, keeping exception, cancelled and userState. I could keep the parameter and just ignore it, which would leave every constructor call untouched. I prefer to narrow the signature, though, because a parameter that is accepted and then thrown away invites confusion. I also leave the class names, the partial modifier and the DesignerCategory attribute as they are, so the delegate types such as DajIloscStanowiskCompletedEventHandler still match.

Because the constructors are internal, the call sites live in this assembly. Probably they are the completion callbacks that build these args from an invoke-completed result, and they need a look. They have to stop passing the results array, or the build breaks. Any handler that reads e.Result on one of these args also stops compiling, and I need to review it. A test should check that each args type can still be built with an error, a cancelled flag and a user state, and that those come back through Error, Cancelled and UserState. It should also check that the project builds with no remaining reference to Result on these three types.